Pressing a scripted button is slow when several handler types are registered. For every candidate handler, the dispatch scans every component in the scene, including inactive ones. The work should grow with scene size only once per button press, and the behaviour should stay the same.

Right now the button dispatch loops over `handlers`, filtered by an optional type prefix. For each one it calls `Object.FindObjectsOfType<Component>(true)`, keeps the components whose exact type is the handler, and orders them so active objects come first. Each of those calls walks the whole scene, so a bare method name with many handlers does many full scans. I'll make the scan and the active-first sort once before the loop, and keep the result as a list. Then each handler only picks the first component of matching type from that list. `OrderBy` is a stable sort, so within one type the order matches what filtering and then sorting gave before, and the chosen holder doesn't change.

While I'm here I'll split `button` once and use the last part as the method. The first part is the type only when there is more than one part, which is the same as the old `Contains('.')` check. A test should check that a prefixed name still picks only that type. It should also check that an active holder still wins over an inactive one of the same type.